Several test classes each carry their own copy of "run frames until a condition holds, with a frame cap". One has a private helper, and another writes the loop inline. The copies are starting to drift apart. The test game driver should offer this wait itself, so every test waits the same way and fails with the same clear message when the cap is hit.

Right now the driver offers Frame, which sets the held keys through the reflected setKeys hook and then calls RunOneFrame count times. Tests that need to wait for an event each build their own loop. One test class has a private static Until that takes the driver, a condition, a limit and held keys. It loops while the condition is false and fewer than limit frames have run, asserts with "not reached in N frames", and returns the count. Another test counts frames by hand with while (Count == 0 && frames++ < 20) and then asserts equality afterward. I'm moving Until onto the driver as an instance method with the same semantics, so callers write d.Until(...). The cap stays exact: it checks the condition before each frame, runs at most limit frames, and asserts once more at the end. Returning n keeps the frame count available to tests that care about timing.

While I'm in the driver I'll drop dead weight. The Set reflection helper appears unused, though I should grep to confirm. The unneeded using for MiraTro goes, since the code sits inside that namespace already. The explicit MediaPlayer.Stop in Dispose and the Media using go too. I still need to check that Game.Dispose or the game's own teardown actually stops the music, so later tests don't inherit playback. The existing tests, converted to d.Until, exercise the helper.